In the event-optimizer code, the local names do not say what they hold. The loop variable `fullPath` is really each path's collection of events, and `updateEvents0` gives no hint that it holds the last permanent event per path. Rename them so the code reads correctly, with no change in behavior.

The optimizer groups events by `FullPath` into a `SortedLazyList<string, UpdateEvents>` and calls `MarkEvents()` on each group. It then keeps the events flagged `MostRecent` and `Permanent`, clears `fileEvents`, and rebuilds the list from those.

The problem is the names. The loop over `fileMoves` calls its variable `fullPath`, but what it iterates are key/value pairs, and it uses `.Value`, the per-path `UpdateEvents`. So `pathEvents` is the honest name. `updateEvents0` is a numbered copy of `updateEvents`, and it hides the filter. `lastPermanentEvents` states it and matches the comment above it about one event per path.

I keep this to a pure rename. Filters, ordering and the rebuild loop stay as they are, so behavior cannot change. The only other edit is the loop that consumes the array. In the same cleanup, I also drop numeric-suffix and capitalised local names elsewhere, such as `fileEvent0` and `Directory`.

There is no new logic to test. The existing optimizer tests, probably covering ordering and one event per path, should pass unchanged, and the project needs a rebuild to confirm no reference was missed.